When an enemy walks into the hero, the hero takes no damage, because the component that handles incoming hits is never reached by those contacts. Enemies that touch the hero should hurt it the same way bullets do. Without that, the hero cannot lose health or lives to contact.

Right now the hero setup adds heroDD straight onto the hero's root object, then wires its Player, DamageClip and HitClip. The root probably carries the hero's physical body collider. That is why contact from an enemy walking into the hero likely never arrives as a hit heroDD can act on. I want heroDD to sit on its own trigger box. So I'm making a child named "hitbox" under the hero with a trigger BoxCollider2D of 0.8 by 1. It gets an AudioSource, since heroDD plays its clips and probably looks one up on its own object. Then heroDD goes on that child, with Player still pointing at the root so damage still lands on the Hero.

I'm not making the root collider a trigger, because that would probably break how the hero lands and walks. Any code that finds heroDD on the hero object itself needs checking. A test should put an enemy into the hero and check that damge is set.